The document download methods in the API services never dispose of the HTTP response they fetch, for both string and byte downloads. Each call can hold connections and buffers open until the garbage collector gets to them, which wastes resources under repeated downloads. The responses should be released once their content has been read.

Right now GetDocumentAsStringAsync and GetDocumentBytesAsync each await getDocumentResponse, read the content, and return. The response object is never disposed. That is probably an HttpResponseMessage, so it keeps its content stream and likely its pooled connection alive until finalization. The fix is a using declaration on the local in both methods. The response then gets disposed when the method exits, after the content has been read. I prefer this to a using block because the rest of each method stays flat. It also avoids explicit try/finally.

The one thing to check is that nothing returned from these methods still depends on the live response. The string path reads it all into a string first. The bytes path builds a FileDownload, and I need to confirm it copies the bytes and reads the Content-Disposition file name before returning, not afterwards. A test could check that both methods still return complete content and the unquoted file name, with null handled.